When saving a knowledge entry in the knowledge-setting form fails, the form still says "保存成功！" and closes, so the user believes the entry was stored when it was not. A failed save should show no success message and leave the form open so the user can fix it or retry.

Today the save button handler in FrmSetKnowledge calls SaveKnowledge() and then always shows "保存成功！" and closes the form. SaveKnowledge wraps building the Ys_zsk000ExtDTO and the call to knowledgeHandler.SaveKnowledge in a try/catch. The catch presumably reports the error, but it swallows the exception, so the handler cannot tell failure from success. I could change SaveKnowledge to return a bool or let the exception escape, but that changes how it is called and means checking any other callers. Instead I am adding a private field, knowledgeSaved. SaveKnowledge clears it at the start and sets it only after knowledgeHandler.SaveKnowledge returns. The handler returns early when the field is false.

Clearing the field at the start matters. Without it, a successful save followed by a failed one on the same instance would report success again. The test should sign in as a different user (1002), choose radStudy2 and the 部门201 node, and click save where the save probably fails. It should then assert that the message is not "保存成功！" and that the form is still visible.